Opening a plant project from the cloud service does not work today. Once a project has been shared to the cloud, no other copy can list the user's cloud projects or pull one down into a local folder, so the project list's "Open from A360" leads nowhere. File links between project files cannot be read or kept on the service either. Checking whether the local copy matches the service is also unsupported. The wanted outcome is this: another workstation can list the shared projects, open the one it picks into an empty folder with its parts and settings intact, and keep working from it.

Today the cloud document server throws NotImplemented for GetDocProjects, both DownloadProject overloads, GetAssociations for a project file, SetAssociations, AddFile, GetProjectVersion and IsLocalProjectTheSame. Sharing through EnableProject uploads every part's items: folders first, then files with their content. It also writes the cloud columns and the data revision into each part's database. Nothing else leaves the machine. That is the real gap. A second copy could see the drawings, but it has no Project.xml, no part settings and no part databases to open a project from.

So the first thing I need is for the project's own files to live on the cloud. EnableProject should end by storing every file under the project folder that is not a part item. Each one goes at its relative path. The document server's own settings file is the exception, because it belongs to this copy only. A part's database also changes on every check-in, so after ProcessItemsCheckInV2Request I should store that part's DataCacheFile again. Another copy then starts from current data. Both needs are met by implementing AddFile for real. It creates or versions a file entry under a folder, uploads the content and checks the item in through CheckInProjectItemsV2 so the items cache learns of it. I could have kept a separate upload path, but AddFile is already part of the interface and ortho query files need the same behaviour. Folders are made with CreateFolderPath. That routine has to accept a folder the projects service already holds, so it should look up the folder content before creating one.

DownloadProject follows the vault's contract. The target folder must be missing or empty, otherwise it throws ProjectFolderNotEmpty. Before anything is fetched, I rebuild the items cache for the picked project. The project's own files are the cloud files whose ids are not in the project DB items list, and they are fetched first. After that the project is loaded. For each part I create its folders, clear any local check-out state and, unless bShallow is set, get the head version of each file. I then reconcile its row and write the part's data revision from the matching data set's ModifiedAt. If anything fails, the half-opened project is closed and the error mapped to DownloadProjectFailed.

GetDocProjects walks the user's hubs and the host projects in each hub. It asks the projects client for the plant projects in each host and describes each one through GetProjectInfo. GetProjectVersion downloads the cloud Project.xml to a temporary file and reads it. IsLocalProjectTheSame clears the cache when bRefresh is set and negates IsLocalPlantProjectOutOfSync.

For associations, the service holds dependencies only on the head version. GetAssociations maps each dependency to the local file whose CloudMasterId matches, or none when there is no match. SetAssociations replaces the dependencies by deleting then adding them. It does nothing when the list resolves to nothing, as the vault does. Self-links are skipped.

Outside this file, the project manager's base server needs a virtual DownloadProject that the wrapper overrides. SelectProjectFromCloud should then download into the dialog's folder and return the Project.xml path. The test should share a project within a real hub and host, close it, and have a second copy sign in, list exactly one project and download it into a new folder. After reopening, the tag another copy reserved should still be reported as taken.